The invoice query methods for the GTGT, sales and single-invoice lists decide which rows count as completed, cancelled or errored by comparing Flag and AdjustmentType against bare numbers: 3, 7 and 2. Nothing in those lines says what the numbers mean. Several classes repeat the same conditions, and the completed and cancelled groups must stay exact complements of each other. Please express these status codes through the project's named invoice-status and adjustment-type values, so the intent is readable and stays consistent across classes. Every query must still return exactly the same rows as it does today.

Every query method in this controller filters on one or both of two integer columns using literals. The completed queries keep rows where Flag == 3 and AdjustmentType != 7, then drop in memory any row where AdjustmentType is 3 and PassiveInvoice is true. The cancelled queries keep rows where AdjustmentType == 7, or AdjustmentType == 3 with PassiveInvoice true, whatever the Flag. The error queries keep rows where Flag == 2 or FlagStatus equals one of two Vietnamese literals. The same patterns repeat in the by-number, by-creation-date and by-issue-date variants, with and without a buyer tax code, and again in the sales and ListInvoiceGTGTOnes classes.

The problem is readability and the risk of drift. The number 3 means two unrelated things here: a Flag status and an AdjustmentType. A reader cannot tell them apart. The comments also say the completed and cancelled conditions must change together, and that is hard to check when both are spelled as raw integers. I plan to use the existing enums that name these codes. For Flag, 3 becomes flagTracuuAdmin.cqtdagui and 2 becomes flagTracuuAdmin.loigui. For AdjustmentType, 7 becomes E_INVOICEADJUSTMENTTYPE.HUY and 3 becomes E_INVOICEADJUSTMENTTYPE.THAYTHE. Before I rely on them I need to confirm that their underlying values really are 3, 2, 7 and 3. If any differs, the row sets change without any error.

Each use gets an explicit (int) cast rather than a change to the entity properties' types. The columns are integers in the generated model, and changing those types would touch far more code. A cast of an enum member to int is a constant that Entity Framework's LINQ provider translates into a literal in SQL. So the queries that run in the database should produce the same SQL, and the in-memory second filter gets the same value. I leave the FlagStatus string comparisons alone. No named value for those texts is apparent, and they still have to match the stored text exactly, accents included.

The edge cases are the existing ones, and they must stay as they are. Both bounds stay inclusive, whether the range is by number or by TruncateTime on the date. PassiveInvoice != true in memory still treats null as not true, so such rows stay in the completed list. A row can still appear in both the cancelled and the error lists, because the cancelled query ignores Flag. If Flag or AdjustmentType is nullable, comparing it with an int constant lifts the comparison the same way it does with a literal, so null handling does not change. ToList still runs inside the using block.

The same substitution has to go through every sibling class that repeats these conditions. That covers the sales queries, the ListInvoiceGTGTOnes range queries, and the lookup of a passive replacement invoice by OriginalInvoiceId. Missing one would bring back exactly the inconsistency this is meant to remove. I should also search the rest of the project for leftover comparisons against 2, 3 or 7 on these columns. I will leave the comments that cite the raw numbers in place, since they still describe the stored values correctly.

A test should pin the enum values to the numbers the database uses: HUY is 7, THAYTHE is 3, cqtdagui is 3 and loigui is 2. Beyond that, a fixture with rows covering each combination should check each family of queries. It needs Flag values 2 and 3, AdjustmentType values 3, 7 and others, PassiveInvoice true, false and null, and the two FlagStatus texts. The completed, cancelled and error queries should return the same invoices in the same InvoiceNumber order as before.